Importing settings from a file that is not a valid settings file is not covered by any test. When a user picks such a file, the import must end as an error whose message gives the reason, namely that the file is not valid. We want that pinned down so that a silent failure or a misleading success does not slip through.

The existing tests in this class check which wizard is shown, but none of them drives `ImportSettingsViewModel.ImportAll` against a bad file. I want a test that builds a device with `DeviceFactory.Create`, marks it present, and points `FileName` at a temp file holding plain text. It then awaits `ImportAll` and asserts that `CompletionInfo.CompletionKind` is `Error` and that the message equals `ImportExportLocals.FileNotValid`. The device uses Modbus TCP on a loopback address with a short timeout, so if the import touches the connection it fails quickly instead of hanging.

The awkward part is that the failure path probably shows a modal warning, a DevExpress `FlyoutDialog`, which would block the awaited call forever. Adding a seam to the view model just for the test would mean changing production code. Instead I poll `Application.OpenForms` with a WinForms timer every 100 ms, close the dialog once it appears, and stop the timer. In a `finally` block I dispose the timer and delete the temp file, so a failing import leaves nothing behind.